The select button in the property panel is named with a typo, "BtnSelcet". The same misspelling appears in the view's public field and in the lookup path. Other names across the project also have spelling slips. These typos make the code harder to search and read. The button should be called "BtnSelect" everywhere, and the panel tests should keep passing against the corrected name.

PropertyView finds its select button with root.Find("BtnSelcet") and stores it in the public field btnSelcet. The mediator adds a click listener to that field and toggles it on and off as tabs open and close. The panel test in PanelTests clicks "BtnSelcet" by name. It also asserts that "PropertyView/BtnSelcet button on" appears after a tab opens, and that no "BtnSelcet" appears once the panel is closed. I am renaming the button to BtnSelect in the field, the Find path and every mediator use, so the test has to follow.

A Find path is only a string, so the compiler will not catch a mismatch. The button's name on the panel object probably also needs a look, so that Find still resolves. The test must click BtnSelect and check two things: that it shows "button on" after a tab opens, and that it is absent after the panel closes. This proves the rename reaches the live hierarchy. The negative assertion alone would pass vacuously for a wrong name, so the click and the positive check carry the weight.